On the main form, the section details show the connector masses under swapped captions. The value for connector A sits next to the caption "Massa do Conector B (kg):" and the other way round. Users can misread which end weighs what, so each caption needs to name its own connector.

In the designer code, `lbl_ConnWeightA` is given the text "Massa do Conector B (kg):" and `lbl_ConnWeightB` is given "Massa do Conector A (kg):". The value labels next to them, `lbl_ConnWeightValA` and `lbl_ConnWeightValB`, are probably filled from `ConnWeightA` and `ConnWeightB` of the selected `Tramo`. So the numbers are right and only the captions are swapped. I can fix this by giving each caption the text that matches its own name. Moving the labels on the form, or swapping which value goes into which value label, would also work. But either of those would keep control names and meaning out of step and confuse the next person who reads the code.

Only the two `Text` assignments need to change. Location, size, `Name` and `TabIndex` stay as they are, so the layout does not shift. Other places that may set these captions, such as resources or localisation, still need a look. A simple check is to build the form and assert that `lbl_ConnWeightA.Text` contains "Conector A" and `lbl_ConnWeightB.Text` contains "Conector B".